The giant spider leg behaviour is hard to follow because several locals carry meaningless names like `num`, `num2` and `num3`, including in the leg-detaching loop and the leg stretch and knee placement math. Anyone tuning the spider's legs has to reverse-engineer what each value means. I want these locals to have names that say what they hold, with the leg's behaviour in play staying exactly the same.

In the detach routine, `num` starts at `legs.Count` and counts down, with each `legs[num]` told to `DetatchLeg(true)`. In the per-leg update, a separate float `num` is the fraction by which the distance `m` exceeds `legMaxLength` while attached. It scales `tv2`, drives a pull of `tv.normalized * 200f` back toward the foot and comes after a velocity damp of 0.88. Further down, `num2` is the squared height of the knee above the hip-to-foot midpoint, from `legTopLength` squared minus the half-vector's squared length. `num3` is that height, defaulting to 1 and clamped to at least 1. The knee goes at `tv * 0.5f` plus `Vector3.up` times that value.

So I will call the loop counter `i`, the stretch fraction `overstretch`, and the knee pair `kneeHeightSqr` and `kneeHeight`. The names come from what the expressions compute, not from guesses about intent. I considered pulling the knee math into a helper. But a plain rename keeps the change trivially reviewable and leaves no room to shift behaviour.

Each name stays within its own method, so the two `num` variables no longer share a name and nothing collides. Every use has to change together. The `kneeHeightSqr > 0f` guard must keep the default of 1 when the knee can't rise. The countdown must still visit every leg from the last index down to 0. No test needs to change. A check that detaching removes every leg, and that an overstretched attached leg still pulls the body back, would confirm nothing moved.